The purchase order notification email no longer compiles against the current shared business layer. The constructor tags the email with an entity type member that no longer resolves. The attribute formatting code names the shared attribute types through a short `Shared.` prefix that does not resolve from inside the Email namespace. It also refers to a drop-down data type member under an outdated name. I want the class to build again without changing its behaviour. Order emails must still group under the parent order while it is being edited. Custom attributes must still render as they do today.

The constructor sets EntityId to the order's EditParentId when there is one, and otherwise to its own Id. This keeps all revision notifications grouped under one entity. EntityTypeId comes from `Enum.EntityType.PurchaseRequestOrder`. The attribute formatting method reads the typed value and compares its exact runtime type against the nullable DateTime, nullable Boolean, hyperlink and nullable decimal typed value classes. It formats each one accordingly: a date string, a localized switch text, an encoded anchor, or a formatted number. Afterwards, a drop-down attribute with a non-empty value is replaced by its HTML-encoded DisplayName. None of that logic is the problem. The problem is that several names in it no longer bind.

The `Shared.BusinessLayer...` references sit inside `VelneNix.Enterprise.BusinessLayer.Email`. Since a `VelneNix.Enterprise.BusinessLayer.Shared` namespace exists, the compiler probably finds that one first when it walks outward and never reaches `VelneNix.Shared`. That would explain why these typeof checks and the AttributeDataType comparison fail. I will write the full `VelneNix.Shared.BusinessLayer...` path. The sibling email classes are moving the same way, so full qualification keeps them consistent. A `global::` prefix or a using alias would also work, but both break from that pattern. The enum member itself is now `DropDownList`, which matches what the sibling files compare against.

For the entity type, I will use `Base.EntityType.PurchaseOrder`, which the other order emails are also switching to. I still need to check that `Base` resolves here. One sibling file gets a `using VelneNix.Shared.BusinessLayer;` for that purpose, so I should confirm this file's usings provide the same. If the number behind EntityTypeId changes, stored notifications and anything that filters on it could be affected. I need to check whether the old and new members share a value, or whether this is meant as a regrouping.

Some behaviour must stay exactly as it is. The type checks remain exact runtime type matches, so subclasses still fall to the plain encoded branch. An empty drop-down selection stays empty, because the check still requires a non-empty display value. The EditParentId fallback is untouched. The hyperlink branch still encodes the link before building the anchor. The decimal branch keeps its redundant null check. I will leave it rather than widen the scope.

A test should build this email for an order with and without an EditParentId. It should assert that EntityId follows the parent and that EntityTypeId equals the PurchaseOrder value. For attributes, it should cover each case. A nullable date renders in DateFormat. True and false booleans produce the localized switch texts. A hyperlink becomes an anchor with the encoded URL. A decimal is formatted. A drop-down with a value shows its encoded DisplayName, and a drop-down with no value stays empty.